Geotagged photos whose EXIF block is big-endian ("MM") are placed at nonsense positions when the import runs on Mono. The GPS latitude and longitude come back scrambled, although the same photos work on Windows. Photos from cameras that write little-endian EXIF are fine. Every photo with GPS data should land at its true position whatever its byte order and whichever runtime is used. Each photo should also be inserted at the configured photo width, without the code opening the file to read its pixel size.

When reading GPS data, the code takes property items 2 and 4 (latitude and longitude) from the image. It hands their raw bytes to Gradi, which reads three rationals with BitConverter.ToUInt32 at offsets i*8 and i*8+4. That works under GDI+, which returns the values in the machine's byte order. libgdiplus on Mono returns them in the file's own byte order, so a Motorola-ordered ("MM") file yields numerators and denominators with their bytes reversed. The hemisphere tags 1 and 3 are only inspected at their first byte, so they are not affected.

I'll give Gradi a flag and, when it is set, reverse every 4-byte group of the value before decoding. The flag is true only when the runtime is Mono (Type.GetType("Mono.Runtime") is not null) and the file's bytes contain "Exif\0\0MM". Scanning the raw file is crude, but it avoids parsing the TIFF header myself, and it keeps Windows behaviour untouched. The loop is bounded by i + 4 <= v.Length, so a short value is not overrun. It reverses the array in place, which is probably fine because GetPropertyItem likely hands back a copy, but that is worth a check.

In the placement loop, I'll drop the step that opens each photo to read its pixel width and divides LarghezzaFoto by it. Instead, insertImage gets LarghezzaFoto directly. This probably relies on insertImage now taking the wanted width rather than a scale, which needs confirming where it is defined. The tests should build a big-endian photo next to the little-endian one and assert that both land at the right coordinates. The photo without GPS must still be reported as not inserted.